In the report screen tests, the export tests click the export button without giving it focus first. The save test does focus its button, but with its own inline code. That makes export exercised differently from how a user actually triggers it. The export tests should use the same realistic focus-then-click interaction as save, so that all buttons are driven the same way.

Right now the save test looks up "simpleButton4" with _report.Controls.Find, calls Focus, then PerformClick. The two export tests go through the Export helper, which finds "simpleButton1" and only calls PerformClick. The difference matters because focusing a button is what a user's click does first. In the save case, moving focus off the grid probably lets any pending cell edit commit before the click handler runs. Export skips that step, so it is tested under a condition a user never creates. Focus changes could plausibly affect validation, and the export path never meets them in the tests.

I could add Focus inside Export, but then the save test would still carry its own duplicate copy of the same three steps. So I will replace Export with a Press helper that takes the button name, focuses it, and clicks it. Save and both export tests then share one way of pressing a button. The dialog answer callbacks and all assertions stay as they are. The tests should still show a file being written when the dialog is accepted, and only the existing sows.csv remaining in the folder when it is cancelled, now with export reached through the focused path.